The Ricoh and Riso device readers record every counter they read through an instance-level `this.Statistic` reference. The statistics store where counters are collected is meant to be used as a single shared entry point rather than reached through each reader object. Every place where these readers record a counter should work against that shared `Statistic` entry point, so the project builds and all manufacturers feed the same store. The counters themselves must stay exactly as they are today: the same counter types, the same OIDs, the same Total/Mono/Color values, recorded for the same printer device.

In this reader, each counter is filled from SNMP reads on `this.PrinterDevice` and then passed to `this.Statistic.AddCounter(this.PrinterDevice, counter)`. Machine, copy and print-monochrome counters read a Total and a Mono value and set Color to Total minus Mono. The prints total, staples and five-or-more paper counters set only Total. The only thing in the way is how `AddCounter` is reached. The store is probably being turned into a static member, or into a type whose `AddCounter` is static, and in C# a static member cannot be reached through `this.`. So the `this.Statistic` form stops compiling, or at least no longer says what it means.

I am changing only the receiver, from `this.Statistic` to `Statistic`. I could also drop `this.` from `this.PrinterDevice` to make things look uniform, but `PrinterDevice` stays an instance member as far as I can tell. Touching it would add noise and make the real change harder to see in review. I also do not want a local alias or a wrapper method on the base class. A direct `Statistic.AddCounter` call is the simplest form, and it matches what the sibling readers will use.

The change is not local to this file. The other Ricoh readers need the same change: the TotalClassic reader, the consumable reader for toner, drum and waste bag, and the reader that copies Total into Mono on non-colour devices. So do both Riso readers. Any other manufacturer folder that still uses `this.Statistic` needs a look too, because one leftover breaks the build. I also have to check how `Statistic` is declared and whether it now holds state that all devices share. If it does, anything that relied on a separate store per reader instance must still key its data by `PrinterDevice`. That argument is still passed on every call, so this probably holds.

Counter values must not change at all. A test for this reader should check that one call records the six counters for the given device, with the expected types. It should check that Color equals Total minus Mono for the first three counters, and that only Total is set for the prints total, staples and paper counters. Running the same test on two devices should show that their counters stay attributed to the right device.